In the test checking that a failed send is kept for a resend, the expected CANCEL copy path for "Facture.pdf" is built twice with the same Path.Combine expression. This duplication makes the test harder to read and lets the two checks drift apart. Both checks should use one shared path.

The test looks up the history row for errorId through DBHelperHistory.GetHistoryItemsByFileId. It then makes two checks. The row's FileIndex must contain the document's location under the CANCEL folder of the shared root. That file must also exist on disk. Both checks build the same path from scratch: root + "-shared", GESCOMConst.CANCEL_FOLDER and "Facture.pdf". If someone edits one copy and forgets the other, the test could pass while checking two different places.

I'll compute the path once into a local named cancelCopy and point both assertions at it. That way the index check and the disk check are tied to the same file. A helper method isn't worth it for a single use inside one test. A local variable says clearly that this is the document's copy in CANCEL. What gets asserted stays the same: Assert.Contains on error.FileIndex and Assert.True on File.Exists. No production code needs to change.